In the PAPI/VASI and approach-light placement dialogs, emptying a numeric box or typing a rejected value leaves Place Lights enabled as it was. The user can then place lights with a blank field. Place Lights should always reflect the current state of the boxes, including after a refused entry or a cleared box.

In the PlacePAPI_VASI box-validation handler, a non-empty box is parsed with Single.TryParse and must be greater than zero. Only when it passes does EnableControls run. A rejected value goes to InputError_TB, and an empty box skips the check entirely. The comment says empty boxes are left to EnableControls, but nothing actually calls it on those paths. So btnGo keeps whatever state it had before, and Place Lights can stay on with an empty box. PlaceAppLights has the same shape.

The fix is to call EnableControls once, unconditionally, at the end of the handler, after any InputError_TB. The button state then always follows the current text. I'm not adding separate calls inside each branch, because one call at the end covers all three paths: empty, rejected and valid. It also assumes InputError_TB leaves the box empty or refused, and that assumption is worth confirming. The test should clear tbOffset_FromEnd and the threshold spacing box, raise OnLostFocus, and assert that btnGo is disabled. It should then restore the text and place the lights normally.